An Office 365 connection never sends the saved user name and password to the CRM server, so the server keeps refusing the request and the add-in cannot connect. When the server asks for credentials, they should go as HTTP basic authentication, over plain HTTP as well as HTTPS.

Right now CreateChannel<T> builds a BasicHttpBinding whose security mode depends only on ssl: Transport for HTTPS, None otherwise. Nothing tells the binding to use a client credential at the HTTP level. So when an Office 365 server answers 401 with a Basic challenge, the stored user and password never go out in an Authorization header. The office365 flag has to change the binding. With it set, I keep Transport for ssl and use TransportCredentialOnly for plain HTTP, and I set ClientCredentialType to Basic. TransportCredentialOnly is needed because the None mode carries no credentials at all. Non-Office-365 connections keep the binding exactly as it is today.

I still need to check that the factory's client credentials get the user and password when a user is present, as the code after the binding suggests. The office365 field also has to be loaded from the saved connection configuration. The test should start a local HttpListener that always answers 401 with a Basic challenge. It then checks that the connection fails with "Unable to Connect to" that address, and that the recorded headers include "Basic " followed by base64 of user:secret.